Several inpatient service files have piled up using directives that nothing references any longer. Alongside that, some unused methods are being removed from sibling services. The unused imports make each file harder to read and add needless namespace dependencies. I want them gone, with no change to behaviour.

This file imports LanroNix.Inpatient.Api.Exceptions, the Helpers namespace, Model.Dto.Vm.Order, LanroNix.AspNetCore.Hbys.Exceptions and LanroNix.Utils.RESTApiResult. As far as I can tell, none of them is used by the code that remains. In the sibling services, methods such as GetAntibioticUsageInfosOfPatientVisitProtocols, GetSignageTreatmentSearchAsync and DeleteDetail are coming out, and those files are dropping their now-dead imports too. This file gets the same tidy-up. I am only deleting usings here, not reorganizing what is left. That keeps the change easy to review and keeps it free of behavioural change.

The risk is an extension method or an exception type that a removed namespace still resolves implicitly. So after deleting, I have to build the whole project and confirm there are no missing-type or missing-extension errors. If the build is clean, nothing needs a new test. The existing tests for this service should still pass unchanged, and that is enough to pin the behaviour down.